The ladder ranking panel is hard to read and maintain. The code that fills each ranking row, its rank, medal, "me" markers, name, score and daily reward slots, uses locals that differ only by a trailing number: uECanvas2, uEImageBox2 through uEImageBox4, uELabel2, uELabel3 and image2/image3. It is easy to wire the wrong widget when editing it. The variables should have names that say which widget or image each one holds. The panel must look and behave exactly as it does now, because this is a readability cleanup only.

Today the ladder panel loops over five row canvases, "Cvs_paiming1" to "Cvs_paiming5". It shows each one, fills it through SetRankingInfo while an entry exists in infoList, and hides it otherwise. SetRankingInfo gets the row background, the medal image and the rank label. It sets a plain background with a numeric label for ranks past the top three, and a rank-specific background with a medal icon for ranks 1 to 3. It then toggles the "Img_wode"/"Img_wo" markers when the roleId matches the local character, writes the name and score, and calls SetLadderDaily. That method hides both reward canvases, then walks the reward dictionary and puts an icon and an "x" count into the first or second slot.

The logic is fine. The naming is the problem. Every widget is called after its type plus a counter, so the reader has to trace each GetUI string back to work out what uEImageBox3 or uELabel2 holds. In SetLadderDaily the slot being filled is uECanvas3, which is set from uECanvas or uECanvas2. That is exactly the kind of line where a swapped digit would go unnoticed.

I'll rename only the locals whose counter suffix makes them ambiguous, plus the first reward canvas, and give each a name taken from the widget it refers to. The row canvas in the loop becomes rowCvs. The medal box becomes medalImage. The two marker boxes become myMarker and meMarker. The name and score labels become nameLb and scoreLb. The two reward canvases become reward1Cvs and reward2Cvs, and the chosen one becomes slotCvs. The images become rankBg and medalIcon. I'm keeping the other unsuffixed locals as they are: the row background uEImageBox, the rank uELabel, the loop's parent uECanvas, and the per-slot uEImageBox, uELabel and image in SetLadderDaily. Within its scope each of those is the only one of its kind, and leaving them alone keeps the change small and easy to check by eye. A fuller rename, or pulling the repeated GetUI-and-cast into a helper, would also work. But it would mix restructuring with renaming, and the aim here is a change that plainly alters nothing.

The main risk is a collision or a missed use. In SetRankingInfo the else branch gets rankBg and medalIcon, while the if branch keeps image. These are sibling scopes, so there is no shadowing problem. In SetLadderDaily the new names don't clash with the existing uEImageBox, uELabel, image, num or current. Every reference to a renamed local has to change with it, including the assignments inside the num == 1 and num == 2 branches and both GetUI calls on the slot canvas. I'll let the compiler confirm that no old name is left.

The GetUI string keys, the image paths, the rank switch, the five-row bound and the two-slot reward handling all stay as they are. The existing comment about a third reward entry describes a separate problem that this cleanup does not try to address. Nothing outside this class should be affected, because only method-local names change.

For verification, the compiler does most of the work. Beyond that, the panel should render the same as before. Rows past infoList.Count are hidden. A rank-1, 2 or 3 row shows its rank background and medal with the number label hidden, and lower ranks show the plain background with the rank number. Only the local character's row shows both markers, names and scores match the data, and one or two reward entries fill the matching slots with icon and count.